The scripted test harness only knows about the main menu scene. Clicking Start in a headless session has no game scene to load, so nothing about actual gameplay can be tested: the player, platforms, coins, scoring, the pause screen, or how the effects volume reaches in-game sounds. The harness should also be able to build and load the game scene, so gameplay tests can drive it the same way menu tests drive the menu.

Today Start registers only "MainMenu" with SceneManager, so the Start button has nothing to go to. The scene builder (Scenes) is gaining a BuildGame method that assembles the player, grounds, spawner, game logic and pause UI. I need to register it under the name "Game" next to the menu, since that is the name the start flow loads and the name the new tests check for. While I'm in this file, the "click" and "slide" commands each repeat the same lookup-then-complain pattern. Game tests will click and slide many more controls, including the pause screen's sliders, so I'll fold the "There is no … on screen." message into OnScreen by passing it the output writer and deriving the noun from typeof(T).Name lowercased. "Button" and "Slider" become "button" and "slider", so the message text stays the same.

In "slide" I'll keep the index of the last space and take the value from space + 1. That gives the same split as before but doesn't go through the name's length. A name with no space still makes LastIndexOf return -1, which breaks Substring, just as it does today. Tests should check that clicking Start makes "Game" the active scene, and that a missing button or slider still prints the same message and does nothing.